Nothing in the tests checks that a LAN game hosted by one instance appears in the online server browser of a separate instance, so discovery could break unnoticed. Also, when the ban test's wait for Eve to join times out, it gives no clue why. Cover browser discovery end to end, and make that join failure explain itself.

Today the ban test has Eve join over LAN, then waits up to 20 for the host's player count to reach two, with a bare Assert.True. When that times out, the only output is a false assertion. The Peer already collects its process output in Log, so I can pass string.Join of eve.Log as the assertion message, and a failed join shows what Eve's program printed.

For discovery, I host with Game.HostLan and start Bob as a separate Peer process. The Peer constructor gains an optional config string, appended after the LanPort line it writes into the peer's own config file. Through it I point Bob's LanRecent at 127.0.0.1 on Game.Port, the per-process port that Game now sets, so that runs side by side don't see each other's hosts. Bob clicks PLAY and ONLINE. The test pins down three things on his screen: the entry "[LAN] Alice's ValsaVan match", the map "Island", and the count "1/8". That last value is probably Alice alone out of eight slots.